State changes in our state machine base (used by GameManager, Ball, CameraManager, Caddie and others) only take effect on the machine's next Update. Until then, GetState still returns the old state and OnEnter has not run. Code that sets a state and then immediately reads it, sends a message, or stores follow-up data works on stale state, and the ordering between machines is hard to reason about. I want a state change to take effect at once, with OnExit of the old state and OnEnter of the new one both done by the time the call returns. Initialization should enter the starting state straight away too.

Right now SetState only records m_NextState and sets m_Changing. The real transition happens at the top of Update: OnExit on the old state if m_Started, an optional log line, the state swap, m_StateEnterTime = Time.time, then OnEnter. Initialize clears m_Started and goes through SetState, so even the first OnEnter waits a frame. The result is a one-frame window where GetState and GetStateTime disagree with what the caller just asked for. Several SetState calls in one frame also collapse to the last one, with the intermediate states never entered.

I'll move the transition body into SetState itself and reduce Update to calling OnUpdate. That lets m_NextState and m_Changing go away. Initialize sets m_State, stamps the enter time, marks the machine started and calls OnEnter directly, without an OnExit and without going through SetState's log line. I could keep the deferral and add a flush method, but every caller would have to remember to call it. Making the change synchronous is simpler and matches how SendMessage already behaves.

The cost is ordering. Callers that set state and then write data now do so after OnEnter has run. The camera's Transit_RobotHandMoving stores its start and end points after OnEnter, which is fine because OnUpdate reads them. Ball sets is_PVP_Replay after the state change, so the ready state's OnEnter sees the previous flag. The comments in both places need rewriting, and other SetState callers probably need an audit for the same assumption. A SetState called from inside OnEnter now re-enters: it runs OnExit for the state being entered before the outer OnEnter returns. That needs a look wherever it happens. Tests should check four things: GetState reflects the new state the moment SetState returns, OnExit precedes OnEnter, Initialize calls OnEnter exactly once with no OnExit, and two SetState calls in one frame both enter their states.